The row tests keep their own private helpers for reading a row control's private fields and for adding an output or input row. Other test classes now need the same helpers. Make them shared, so each test file stops carrying its own copy and the copies cannot drift apart.

RowTests has two private static helpers. Part<T> reads a named private field off a row control by reflection, using the Any binding flags. AddRow shows a view, presses Add, and returns the last control in the named GroupBox. The display tests in another class need exactly these, both for adding input rows and for checking how many controls a row's combo box holds. Copying them again would leave duplicates that could quietly diverge. I'll move both into FormHost as public statics next to the reflection helpers already there, and import FormHost with using static so existing calls in RowTests keep compiling unchanged.

The Any constant stays in RowTests. Other code in the class probably still uses it, and FormHost already has its own flags for its helpers. The moved methods must behave exactly as before. AddRow in particular must keep returning rows[rows.Count - 1], the row just added. The existing row tests passing unchanged is the check that nothing shifted.